For lists of value types, an insert with no anchor never reaches the "no anchor" path, because a value-type anchor is never null. That path should also apply when the default value is passed and is not in the list. Also, ToString called through an object reference should return the wrapped string, not the type name.

Both insertion paths treat a null `on_list` as "no anchor". The end-of-list path then appends with `AddLast`, and the head path uses `AddFirst`, which the `AddFirst` method relies on. For an unconstrained generic `T` that is a value type, `on_list == null` is always false. A caller has no way to say "no anchor", so the request falls through to anchor lookup instead. Adding a struct constraint or a separate overload would change the public shape. So I keep the null test and also treat `default(T)` as "no anchor", but only when `this._list.Contains(on_list)` is false. That way a real default-valued element, such as 0 stored in the list, still works as an anchor. Short-circuiting keeps `Equals` from running on a null reference. The `Contains` scan is linear, but it only runs when the anchor equals the default.

Separately, the wrapper's `ToString` hides `object.ToString`. Making it an override means calls through an object reference, and probably string formatting, return the wrapped value. I correct its doc comment to match. Tests should cover an integer list where a default anchor goes to the tail and to the head, the same call when 0 is present in the list, and `ToString` called through an `object` reference.